Running the country-list export a second time on the same items duplicates the fattening ("Tuczona - przerzuty") country IDs, because each pass appends them again. Repeated runs should leave each item with exactly one ID per fattening country, so exported lists stay correct.

Right now, for each item, the loop over item.FattenCountries resolves every country through TextListHelper.FindOrAddText against countryCacheData and appends the result to item.FattenCountriesListID. Nothing ever empties that list first. CountryOfOriginID is a plain assignment, so reruns just overwrite it, but the fattening list keeps growing with each pass. The existing comment even admits this. The simplest fix is to clear FattenCountriesListID right before the loop, so the list is rebuilt from FattenCountries on every pass. I prefer that over skipping IDs that are already present. A skip check would keep stale IDs when a country is removed, and it would also drop duplicates that FattenCountries might legitimately hold. I'll update the comment to match.

The slaughterhouse list ("Tuczona - ubojnie") that follows probably appends in the same way, so it still needs a look. A test should run the export twice on the same items and check that FattenCountriesListID matches FattenCountries one-to-one and in the same order.